The date-time dual slider control's SelectionStartTime and SelectionEndTime string setters fail. They hand the raw time string to dependency properties typed as double, so the value is rejected and nothing is stored. Setting a time string such as a clock time should select that point of the day, in hours.

The setters for SelectionEndTime and SelectionStartTime pass the incoming string straight into SetValue on SelectionEndTimeProperty and SelectionStartTimeProperty. The existing comment already admits that the property is typed as double, so the dependency system rejects the string. I'll parse the value with DateTime.Parse and store TimeOfDay.TotalHours. That matches the 0 to 23.99 hour range the control starts with. It also keeps both properties in the same unit as Minimum and Maximum. The constructor currently writes SelectionStart and SelectionEnd on the inner SmartDateTimeDualSliderControl directly. I'll have it set the control's own two dependency properties to Minimum and Maximum instead, so the initial full-day selection lives in the properties the setters now fill. The inner slider probably picks those values up through a binding, but that still needs a look.

DateTime.Parse throws on unparseable input and depends on the current culture. I'm accepting that for now rather than adding TryParse handling. Tests should check that a string like "06:30" stores 6.5, that start and end are stored independently, and that a new control starts at Minimum and Maximum.